When a template's data-bind property-type attribute names a type that doesn't exist (e.g. "Strng"), or gives a number matching no type, it should be reported as a template error naming the bad value and the expected type, not a raw framework exception or silent acceptance.

Right now the property-type attribute is read with Enum.Parse<PropertyType>(value, true). A misspelled name throws ArgumentException instead of TemplateStructureException, so it escapes the template-error path the other data-bind checks use. A numeric string is worse: Enum.Parse accepts any integer and returns an undefined PropertyType without complaint. I'll switch to Enum.TryParse, case-insensitive as before, and also require Enum.IsDefined. If either fails, I throw TemplateStructureException with Errors.NotSupportedEnumValue, passing the raw value and nameof(PropertyType) as arguments. Catching ArgumentException around Parse would also work, but it wouldn't catch the undefined-number case. A missing attribute still yields null, so that path is unchanged.

For tests, the TemplateRules_AreChecked theory gets a "Strng" case. Its assertion now has to format the resource string with params args, so the existing argument-free cases still compare equal. A numeric case would be worth adding later.